Under Mono, the background Add, Preview and Rename threads change WinForms controls directly from their own threads. Mono's controls are not thread-safe, so list contents, progress and button states can come out wrong or the app can misbehave. The workers should make their control changes on the form's thread, keeping them correct on Mono as well as .NET. The test suite also needs to keep working: its waits on these threads must not deadlock or miss updates once the workers depend on the form's thread to apply their changes.

Right now the form sets CheckForIllegalCrossThreadCalls to false, and the add, preview and rename workers change controls directly from their own threads. That covers listSrc, lblAdded, progRename, listDest, listDestInfo and the button and cursor states reset in AddDone, PreviewDone and OperationDone. The flag only turns off .NET's check. It does nothing for Mono, whose controls are not thread-safe. I'll have those entry points check InvokeRequired and re-invoke themselves on the form's thread. The per-file block in the preview loop and the setup at the start of preview go inside an Invoke delegate. Reading properties from the workers can stay, and I'll update the comment on the flag to say so.

The switch to Invoke breaks the tests. The test class runs as the form's thread, and in several places it blocks with Thread.Join on prevThread or addThread. A worker that calls Invoke waits for the form's thread to run the delegate, and that thread is stuck in Join, so they deadlock. WaitForRename already avoids this for renameThread by looping on IsAlive with Application.DoEvents and a short sleep, because the exists dialog goes through the form's thread. I'll pull that loop out into a static Wait(Thread) and use it in Preview, in the rename helper, in the drag-drop test and in the cancel-preview test. WaitForRename stays as a thin wrapper.

The tests should pin down several things: a preview still fills listDest, the drag-drop case still adds a.txt and c.txt and reports "2 files were not added", and cancelling still leaves fewer than 3000 items with the button text restored to "&Preview".